The static helpers in this file that operate on a java.lang.StringBuffer (removePrefix, removePostfix, both overloads of substringBefore and substringAfter, and foldCase) all put their working string in a local called "text". The name says nothing about its role. In foldCase the same name even holds the case-folded result rather than the buffer's current contents, which makes the code easy to misread. I want locals named for what they hold, with no change in behaviour, so these helpers are easier to review and maintain.

Each of the prefix, postfix and substring helpers takes a snapshot of the buffer with str.toString() and stores it in a local called text. It runs an ordinal StartsWith, EndsWith or IndexOf on that snapshot, then mutates or slices the buffer itself, using str.delete with the affix length or str.substring with the position it found. foldCase is different. It passes str.toString() straight to com.ibm.icu.lang.UCharacter.foldCase with the true flag, stores the result in text, clears the buffer with setLength(0) and appends the result. So the one name means "the buffer as it is now" in six methods and "the transformed replacement" in the seventh. That mismatch is what I want to fix.

I'll rename the snapshot to content in the six other helpers, since it is the buffer's current content. In foldCase I'll call it folded, because that is what it holds once ICU returns. I'm not sharing one name across all seven, because that would keep the ambiguity I'm trying to remove. I'm also not inlining the toString() call into the condition. The separate local makes it clear that the check runs on a snapshot, while the edit still happens on str. I want the rename to be purely cosmetic, not a restructure. The comment in removePostfix about deleting by length from the end still holds and stays as it is.

Nothing about behaviour should move. The ordinal comparisons, the -1 sentinel checks, the pos + 1 and pos + delimstr.Length offsets, the prefix.Length used for deletion and the foldCase flag all stay as they are. The only risk is a missed reference: a leftover use of text would fail to compile, or could bind to some other symbol named text if one exists in scope. I'll check each method body so every occurrence is renamed. The locals are method-scoped, so no other file should need changes, but a quick search for other helpers in this class that follow the same pattern is probably worthwhile.

Tests should pin down that behaviour is unchanged. For removePrefix and removePostfix, a buffer that has the affix should lose exactly that many units, and a buffer without it should be untouched. For substringBefore and substringAfter, in both the char and string forms, I'd cover a delimiter that is present, including at index 0 and at the end, and one that is absent. foldCase should leave the buffer holding exactly ICU's default (non-Turkic) folding of the original, for example with a dotted or dotless I, to confirm the flag still applies.